On machines whose regional settings use a comma as the decimal separator (for example German), voucher XML sent to Tally carries amounts like "1000,5", and values read back from Tally may not parse correctly. Tally expects a point. Amounts, quantities and numeric fields should be written and read with a point regardless of the machine's culture, so the connector behaves the same everywhere.

Right now the XML writer formats numbers with the current culture. Plain string, int and decimal fields go through value.ToString(). TallyQuantity text is built with string.Format("{0} {1}", ...), and so is the alternate-quantity suffix. TallyAmount uses either a formatted "currency amount = base" string or BaseCurrencyAmount.ToString(). Under de-DE every decimal formatted this way emits a comma. I'll pass CultureInfo.InvariantCulture explicitly at each call: Convert.ToString(value, CultureInfo.InvariantCulture) for the generic branch, since value is boxed as object, and the culture overloads of string.Format and decimal.ToString for the others. I'm not switching the thread culture around XML generation. That would be a hidden global side effect and would still leave the readers exposed.

The parsing side, meaning ParseVoucherXml and the trial balance reader, probably has the same dependence in its decimal.Parse calls. Those other files need the matching invariant-culture fix so a round trip stays consistent. The test should set CurrentCulture to de-DE and restore it in a finally block. It should check that the trial balance still reads Owner's Capital's credit as 100000. It should also check that a receipt amount of 1000.5 is written as exactly "1000.5" in LEDGERENTRIES.LIST/AMOUNT and parses back to 1000.5m.